Connecting through a SOCKS5 proxy only works when the target endpoint has an IPv4 address. An IPv6 endpoint goes out as a malformed connect request. A SOCKS4 proxy, which can only carry IPv4, has the same problem and fails confusingly instead of reporting a clear proxy error. The goal is proper IPv6 targets over SOCKS5, and a clean proxy failure when an IPv6 target is sent through SOCKS4.

Today the SOCKS5 path always writes address type 1 into buffer[3]. It copies the bytes from point.Address.GetAddressBytes() starting at offset 4, puts the port at fixed offsets 8 and 9, and sends 10 bytes. With an IPv6 address that copy writes 16 bytes, so it overruns the slot where the port goes. The request is then labelled IPv4 and truncated, and the proxy gets garbage. The SOCKS4 path copies the address bytes to offset 4 in the same way, but the field is only four bytes wide. An IPv6 address there spills into where the user id goes, and the protocol has no way to express it anyway.

For SOCKS5 I fetch the address bytes once. I set the address type to 4 when AddressFamily is InterNetworkV6 and to 1 otherwise. The port offsets and the total length then come from the address length, giving 10 bytes for IPv4 and 22 for IPv6. Any non-IPv6 family still goes out as type 1, as before. For SOCKS4 I reject anything that isn't InterNetwork with a ConnectionException carrying ProxyError before copying the address into the buffer, rather than trying to fake it.

Tests should check the exact SOCKS5 request bytes for both families, and that SOCKS4 throws ProxyError for an IPv6 endpoint.